The tests for the started game do not cover several behaviours players rely on. A won level now offers a reward wheel on the result screen, but nothing checks that watching its video pays the level's reward times the multiplier the arrow lands on. Nothing checks either that the pay reaches the coins HUD before Next appears. The quality test calls the quality system directly, so it never shows that quality reacts to the frame rate the game actually measures. The one-shot performance check at startup has no test at all. Each of these needs a test that runs the real game.

The current quality test boots the game, calls `ChangeQualityNeeded(false)` and then `ChangeQualityNeeded(true)` on `QualitySystem`, and checks loose orderings: lower is at most start, then higher than lower. That confirms the stepping method and the sync to `QualitySettings.GetQualityLevel()`. It skips the analyzer entirely. A broken measurement window, a wrong bound or a missed hookup would all still pass. The starting level is also the default `High`, so a step up may have no room to move.

I will drive quality the way the game does. The test harness runs at about 60 frames per second. I load the real `QualityAnalyzerSettings.json` through `SetAsset` and change only two values: the default level and the `trackFrequency` target. The comment in the settings treats `trackFrequency` as the target rate, though the name is unclear. With a target of 120 and a start of Medium, 60 fps is under the decrease bound, so quality should fall to Low. With a target of 30 and a start of Low, it is over the increase bound, so quality should rise to Medium. Starting below High leaves room in both directions. I assert the starting level first, which also catches a string replacement that silently fails to match. Then I run for 3.5 seconds and check both the new level and `QualitySettings`. Editing the real JSON is better than hand-built settings because every other value stays as it ships.

`CheckPerformance` is tested the same way. I insert `m_bottomFps` 30 and `m_topFps` 45 into the project context, so 60 fps sits above the band. After the run it should not report `IsLowPerformance`, `Application.targetFrameRate` should be 60, and `QualitySettings.particleRaycastBudget` should be 64. The keys are inserted at the front of the object. If the shipped JSON already has these fields, I still need to check which value the loader keeps.

The wheel test plays a level, records the coins, completes the level and clicks `Wheel/Ads`. Next must not appear straight away. The skin progress bar should reach "1/3". I then read the multiplier from the `AdsText` on `CustomMoneyProfitWidget`, after the arrow has stopped, taking the token after the first space and trimming the X. Once Next appears, the coins must equal the recorded amount plus 50 times that multiplier. The coins HUD must show the same value. That proves the pay lands before Next shows and is not just sitting in the model.

The other tests need updating with this. Result-flow tests that click `Continue` or `NoThanks` switch to `Wheel/Claim`. Tests that find the HUD switch to `CustomCoinsPanel`, whose flying coins come from `AwaitStarsSignal`. The money widget probably has to call the base `ShowWidget` and keep its animation running until the claimed coins have landed. Otherwise Next would appear too early and the ordering check would fail.